When no target account is picked, the Dealer Settings panel says "None (cash stays with dealers)". That is misleading: without a target account the money is still collected, only as cash rather than deposited. The label should state the real outcome so players aren't misled.

When the panel refreshes, it looks up `_dealer.TargetAccountNumber` through `_controller?.GetAccountByNumber`. If an account comes back, it shows the friendly name and the last four digits. Otherwise it falls back to a fixed string claiming the cash stays with dealers. From the accompanying test comment, the game's own collection takes the money when no account is set. So the fallback text describes behaviour that doesn't happen, and I'll change it to "None (collected as cash)". The null-controller path hits the same fallback, so it gets the corrected text too.

I'm only changing the label, not the collection logic. The label was wrong; the behaviour wasn't. The dealer collect test should open Dealer Settings before any account is chosen and assert that the screen contains the new string, then carry on with the existing steps. I should also grep for the old phrase elsewhere, such as in docs or other UI text, so the wording stays consistent.